In the presenter setup that builds the shared waiting-indicator bitmap, the local holding the wrapped "waitImage" drawing is called image2. That name says nothing about its role and makes the code harder to read. It should have a name that says it is the placeholder shown before a real image loads.

The code fetches the "waitImage" DrawingImage resource and wraps it in an Image control. It arranges that control at 100 by 100 and renders it at 96 DPI into a RenderTargetBitmap. It then freezes the bitmap and stores it in EmptyBitMapSource as the null-source for the control. The wrapper is named image2, which reads like a leftover numbered copy. The comment calls it the waiting indicator, so the name should match. I will call it placeholderImage, since that is its purpose. Something like waitImage would clash in meaning with the resource key and the DrawingImage next to it.

This is a rename only. The variable is local to this block, so it is used only in the arrange and render calls here, and no other code needs updating. The size, DPI, pixel format and freeze all stay as they are, so any test should find the rendered EmptyBitMapSource unchanged.